The UI test classes each carry their own small helpers for the same chores: opening the discussion page, reading a page's texts, listing the message rows, and polling until a condition holds. The copies are nearly identical, but they drift, for example in how long they wait before giving up. The Mac tests keep a private way to navigate to the discussion page that other suites also need. These shared chores should live in one place beside the existing app test utilities, so every suite behaves the same and a fix made once applies everywhere.

In the Mac tests, a private static `Discussion()` calls `Headless.RunAsync`, which runs `Shell.Current.GoToAsync("//discussion")` and casts `Shell.Current.CurrentPage` to `DiscussionPage`. Three tests use it: the menu bar test, the Return/⌘N test and the copy/share test. The menu bar test also calls it once more at the end to leave the app back on the discussion after ⌘, opens Settings. Other suites keep similar local helpers. The board tests poll with a 1000-step loop that fails with "never: ", the rooms tests spin up to 500 times on `Engine.Symposium.Busy`, and the guest and analysis tests wrap `TheApp.Texts` and walk the `CollectionView` items for rows.

I am moving these onto `TheApp`, which already holds `Ready`, `Run`, `Settle` and `All`. Here that means calling `TheApp.Discussion()` in place of the local method and deleting it. Putting navigation on the shared helper means every suite reaches the page the same way and gets the same typed result. I keep the cast to `DiscussionPage`, because the callers pass that page into `TheApp.All<SearchBar>` and `TheApp.All<Editor>`. I also keep running the navigation on the app's thread the way `Headless.RunAsync` does now, since `Shell.Current` must not be touched from the test thread.

Besides this file, `TheApp` has to gain `Discussion`, and probably `TextsOf`, `Rows` and `Until`, since the other suites are switching to them. The private copies in those suites go away. Nothing about what the Mac tests assert changes, so the existing tests are the check. ⌘F must still focus the single search bar, ⌘, must still land on `SettingsPage`, and the final navigation back must still succeed so later tests start on the discussion page.